Several view models in Fenrobex.Garderio override Initialize with a dynamic parameter, and they use vague local names such as flag. This makes the code harder to read and keeps runtime binding where nothing needs it. The wanted outcome is clearer, statically typed code that behaves exactly as it does now.

In this view model, Initialize is declared with a dynamic parameter. It schedules the version check and then passes the parameter on through base.Initialize((object)parameter). That cast exists only to get past dynamic dispatch. Another view model already declares Initialize(object parameter = null), so the base signature probably takes object. Using dynamic in the override therefore gains nothing and forces the base call to cast its argument to object. I will change the override to take object and call base.Initialize(parameter) directly. The other view models that still declare dynamic overrides need the same change, because the project should be consistent.

In the ActivationCode setter, the result of Set is stored in a variable called flag. I will rename it to changed, which says what the bool means. ChangeCanExecute should still fire only when the value actually differs. A test should check two things: that Initialize still forwards its parameter to the base, and that ContinueCommand raises CanExecuteChanged only when the activation code changes.